The trail-building code that places road, air and ship markers is hard to read because of its variable names. Each marker type has a fixed spacing value named `isRepeatNeed…`, which sounds like a boolean but is an integer. It also has a running counter named `RepeatNeed…`, which differs from the spacing value only by a prefix. The per-waypoint loop guard is called `nokaun`, which says nothing about its purpose. The code should be renamed so that each name says what the value holds. Marker placement, spacing and the step cap must stay exactly as they are now.

The code works out one integer per trail type: ground, air and water. Each is the corresponding distance cast to int, divided by `distStandartTrail` cast to int. That value is the marker spacing, and a marker goes down every (value + 1) steps. A second set of integers is seeded from the first and reset at the start of each road. On each step the counter for the active `type` is incremented and compared with its spacing value using `>`. When it exceeds the spacing, the counter goes back to zero and a prefab is instantiated. Because the counters start equal to the spacing, the first step of every road places a marker. Separately, each waypoint loop counts its iterations in `nokaun` and stops at 150, so a turn that never closes within `distToNextSegment` cannot spin forever.

The trouble is naming. `isRepeatNeed` reads like a flag, but it holds a fixed spacing. `RepeatNeed` is the mutable counter, and only its capitalisation and a prefix distinguish it from the spacing. A reader can easily mix the two up in the comparisons. The air branch is the worst case, because `angleDifTmp` is derived from the counter rather than the spacing. Confusing them there would silently change turning behaviour. `nokaun` is simply opaque.

I will rename the spacing values to `repeatInterval`, `repeatIntervalAir` and `repeatIntervalWater`, and the counters to `repeatCount`, `repeatCountAir` and `repeatCountWater`. The loop guard becomes `steps` in both waypoint loops: the one over `road[j]` and the later one over `road[b][a]`. I considered folding the three parallel sets into arrays indexed by `type`, since the code clearly branches on `type` with near-duplicate blocks. That would also change the reset logic and the air-specific angle calculation, which is a behavioural refactor rather than a rename. I am keeping this change purely cosmetic so it is easy to review.

Nothing about behaviour should move. The `> interval` comparisons, the resets to zero, the per-road reinitialisation and the `steps < 150` bound all stay as they are. The air turn limit stays `repeatCountAir * 1.7f * plane_controller.planeRotateSpeed`, so it is still zero on marker steps. The existing comments need only their wording checked against the new names. One edge case remains untouched: the division by zero when `(int)distStandartTrail` is zero, which the comment already documents. This change does not address it.

All of these are method-local variables, so no other file references them. Probably the only risk is missing an occurrence inside the second loop or in an unshown part of the method. The compiler will catch any leftover old name. The same readability pass is happening elsewhere, for example replacing `sqrMagnitude`/`sqrMagnitude2` with `sqrDistance` in the bomb controller. I will keep the naming style consistent with that.

A test should pin the output rather than the names. For a fixed set of roads and each `type`, it should record the number and positions of instantiated trail markers and the rotations applied. Those should match before and after. It should cover a road whose first step places a marker, a spacing of zero (ground smaller than standard, giving a marker every step) and a waypoint that hits the 150-step cap.